When browsing an Azure SQL federation, a member whose range lies entirely below zero shows the contents of the wrong member. The reader switches to the member that holds zero rather than the one being browsed. Negative-range members are valid and should be read in themselves, so that users see the data that actually belongs to the member they opened.

In DatabaseFederationsTrl, the federation_range_low of each member is read with DoeUtils.ReadLongIntField, defaulting to 0. It is then put into a "USE FEDERATION name(dist=value) WITH RESET, FILTERING=OFF;" statement as num2 > 0 ? num2 : 0. Any negative low bound is clamped to zero. A member spanning -1000 to 0 therefore connects to the member whose range contains 0, which is a different member. The clamp was probably meant only to guard against a missing value, but ReadLongIntField already supplies 0 for that. So I drop the clamp and pass num2 through, and I reword the comment to say that only a missing low range becomes 0. The identifiers stay quoted as they are, and the number is a long, so a negative sign formats plainly.

For the test, I add a case on the fake Azure server. The federation query returns a single member of ByCustomer on cid with range low -1000 and high 0. The test lists FEDERATION/Sales2 and shows it in the browser tabs. It then asserts that some recorded statement contains "USE FEDERATION [ByCustomer]([cid]=-1000)". That pins down the negative bound reaching the statement unchanged. I keep the member and federation query responses as shared constants so that later cases can reuse them.